In the rich-text input method that merges new content into the existing input text, the local copies are named "a" and "b". These names hide that one is the incoming content and the other is the current input text. Rename them so the code and its comment are easier to follow, with no change in behaviour.

The method makes two throwaway copies before calling CmdRichText.ParseString, because ParseString rewrites its ref argument and strips the tags. "content" and the live _inputText.text have to keep their tags. One copy, "a", holds the incoming content. The other, "b", holds _inputText.text. The comment explains why the copies exist, but the names say nothing about their roles, so a reader has to trace where each one comes from.

I rename "a" to newText and "b" to oldText, and I update the comment to use the new names. I also update both ParseString calls: the one that fills "temp" and the one that fills "tags". A rename is the smallest fix. Dropping the copies would break the ref semantics. Every later use of the two names in the method still needs a look so none is missed. The change is behaviour-neutral, so the existing tests should still pass and no new test is needed.